The tab-to-CSV conversion in DoProcessing is hard to read and maintain. Its locals have unclear names, the tab delimiter is built indirectly from a character code, and the stream cleanup is done by hand even though `using` declarations already cover it. I want it tidied without changing the CSV it writes.

DoProcessing takes each input line, quotes it, turns every tab into `","`, and prefixes it with an optional quoted File value. When AutoId is on, a quoted counter that starts at IdStart comes next. The tab is built with Convert.ToChar(9).ToString(), which is just "\t" said the long way. The prefix variable is called fileed, and its meaning is unclear. I'll rename them to delimiter and filePrefix and use the "\t" literal. The string values stay the same, so the output should be byte-identical.

The FileStream and StreamWriter are already declared with `using var`. That means the explicit Close and Dispose calls at the end are redundant. Disposal at scope exit still flushes the writer before the stream closes, because using declarations dispose in reverse order. A test should pin down the full output for File "a", IdStart 10 and the line "x<tab>y", which should give `"a","10","x","y"`. It should also cover the empty-File and AutoId-off cases, and check that the file is fully flushed once the method returns. The other files only get similar tidying: a duplicate using, a simplified updater path, renamed locals, and the nullable annotations dropped from event handler signatures.